Every file the program reads or writes is hard-wired to C:\BugWin, so it breaks when installed or run from any other folder. The data folder should be decided in one place, and all file access should follow it, so users can keep their data elsewhere.

In the mini-dictionary save, the current code backs up CurrentMini and MasterDict into C:\BugWin with File.Copy. It then opens a StreamWriter on the mini file, which empties it, so the order of copy first and write second matters. The same literal prefix appears in the mini-dictionary loader, the sort form, sample editing, TVD import, CSV export and the file dialogs. Patching one spot would leave the others pointing at the old folder. I'll point all of them at one module-level folder value and keep the existing "\" & name joining, so that value must hold no trailing backslash. Where and how it gets set, for example from settings or the executable's location, still needs deciding.

I keep the backup-before-truncate order as it is. The master writer opens MasterDict with no folder prefix, so that path is probably already full, but it needs a look. A stale comment elsewhere still says files are read from C:\BugWin and should be updated. A test should point the folder somewhere other than C:\BugWin and confirm the .bak files, the rewritten mini dictionary and the temp files all land there.